Printed QSL labels come out wrong on Mono. Text lands on the paper too large and out of place, so it no longer lines up with the drawn lines and clip areas, although the on-screen preview looks right. Printed output should match the preview. Separately, the WYSIWYG preview refresh waits for something it does not need: it should redraw whenever no dialog is blocking the main window.

In the PrintPage handler, the page is drawn in whatever units the Graphics object arrives with. On a real printer under Mono, text is placed and sized as if in Display units, which comes out 100/72 too large. Lines and clip rectangles stay where they belong, so the text drifts away from them. Points scaled by 0.72 are the same as hundredths of an inch. So for a real print job only (not when PrintController.IsPreview) I set PageUnit to Point and apply ScaleTransform(0.72, 0.72). That leaves the coordinates unchanged and brings text back into proportion. The preview path is left alone, and the WYSIWYG bitmap, which builds its own PrintPageEventArgs from the page bounds, doesn't go through this. A test should check that the printed sheet matches the preview layout.

The wysiwyg timer redraws only when Form.ActiveForm == this. That stops it from redrawing when the window is simply not focused. All I really need is to avoid redrawing while a modal dialog, such as a print confirmation, has disabled the form. CanFocus expresses exactly that, so I use it instead.